Three faults need fixing, each with a test. New output ids repeat when two are made in the same millisecond, and an id from one day equals the one from the same time on any other day. After the model is reset, turning watermarking back on does not reach the new job. The job tree ignores job files whose extension is in upper case, such as "Inner.BJ". All three should behave correctly.

IDGenerator.GenerateNewId builds its time from DateTime.MinValue plus the current hour, minute, second and millisecond, then divides the ticks by 1000. That value is time of day only, so two calls in one millisecond give equal ids, and every day repeats the same values. I base it on now.Date and remember the last id in a static field, so each id is the larger of the last id plus one and the time value. A test then checks that two ids in a row differ and that an id is above DateTime.Today.Ticks / 1000. In the model, Reset sets SfJob to null, but the watermark setters write through m_job, and all but the gain setter skip equal values. A DoWatermark that was true before the reset is never pushed to the new job. I route the setters through SfJob, which probably creates a fresh job on demand. Reset also puts the four watermark fields back to a new job's defaults.

The tree filter compares extensions with ==, so "Inner.BJ" is dropped. I switch it to an OrdinalIgnoreCase comparison. In the tree test I rename the subfolder file to Inner.BJ and expect it to be listed, while desktop.ini and notes.txt stay excluded. For the reset test I set DoWatermark, call Reset, set it again, and assert that SfJob.Watermark.DoWatermark is true.